In the DocuShare exporter, a few methods store a result in a local variable and then return it on the next line: the wiki page and event creation paths, for example. This adds noise when reading the code. Return results directly, with no change in behaviour.

The wiki page and event creation methods each call CreateDataItemBasedOnHandle, assign the result to a local (item, eventItem), and return it on the next line. Both calls sit inside a try block whose catch handles failures. A code-quality pass will also tidy the same pattern in the type-mapping helpers elsewhere. Returning the call result directly gives the same value and the same exception behaviour. The logging before the call stays where it is, and so does the comment about events taking no attachments but allowing recurrence.

I'm not going further than this, for example by merging the wiki and event paths. That would change structure, not just style. The only thing to check is that nothing else in these try blocks reads the locals. A test should confirm that each method still returns the item built with the same flags: attachments true for wiki pages, and false with recurrence true for events.